Manually uncoupling a trailer does nothing. DisconnectTrailerManually is empty, so each truck's saved file still says the truck tows that trailer, and the coupling comes back after a reload. Detaching an owned trailer by its slot should clear that link from every truck file. Slot 99 should detach every trailer at once.

Right now DisconnectTrailerManually(int trailerSlotIndex) has an empty body. Truck records (VehicleStatus) now carry connTrailerSaveLoadName, the save name of the trailer being towed, with an empty string meaning none. Nothing clears that field when the player uncouples by hand, so a stale link survives. I'll loop over the truck entries, from 0 up to trucksTotalLenght, in allVehicleStatusVariables. I skip null entries and ones with no trailer name. A link is cleared when the index is 99, or when the name matches the SaveLoadName from GetVehicleProfile on allOwnedTrailersRealModel[trailerSlotIndex]. For a match I set the field to an empty string and write the record back with SaveLoadSystem.SaveVehicleFile.

I only save the files that actually change. In the 99 case the condition never evaluates the slot lookup, so no owned-trailer index is touched. Callers probably still need a look to check that 99 is the sentinel they send. A test should cover three things: one slot clears only the truck towing that trailer, 99 clears every truck, and trucks with no trailer are left alone.